FindByName fails on the DaNote lookup, and on the similar lookups for other tables, instead of finding the existing current row with the given parent, name and content. It should match rows reliably on the long-text value column so that duplicates are detected.

FindByName builds a SELECT against [DaNote] that filters on XCurrent, XParent_IDX, [DaNote_From] and a plain equality between [DaNote_Value] and the escaped content. It then loads the result through GetDBbySql and returns the IDX. [DaNote_Value] is probably a legacy ntext/text column. SQL Server does not allow = between ntext and an nvarchar literal, so the query errors out and never returns a match. The same pattern recurs in many other FindByName methods: SongSong, PairMainApply, DrugQuestion, DrugUsageSummary, AcuCureTypeKey and others. DrugReasonStudy compares two such columns. All of them need the same fix, and the tables not yet reviewed still need a look.

Migrating the columns to nvarchar(max) would be cleaner, but it means a schema change across many tables. LIKE would avoid the type error but would add wildcard semantics. I am casting the column to NVARCHAR(MAX) in the WHERE clause instead. It keeps exact comparison and does not truncate long content, which NVARCHAR(4000) would. It is also harmless if a column is already nvarchar. A test should check two things: existing long content, including quotes, returns its IDX, and non-matching content returns the default IDX, probably 0.